The history record type lives inside the history-detail window's source, while the other shared helpers sit under scattered namespaces. Code and tests that need the record must depend on that form. The record should sit with the shared helpers under one namespace.

Today the form file declares HistoryRec in NorsaTo, just above frmHistoryDetail. It holds the node info array, the operation date and date detail, and the reinstallable, hide and local-path strings. It is a plain data holder that the updater, the history list and probably the logging code all pass around. Keeping it beside one form ties it to that window. Meanwhile other files import the helpers from Alririo_ALU_Core or NorsaTo.Core_Cs, while LogNRegistry already sits in SolneRen. I would rather gather everything shared under SolneRen than add yet another namespace, so new tests that drive the windows can reach the helpers through one import.

Moving HistoryRec means this file needs a using for SolneRen. So does every other file that builds or reads the record, or that calls the relocated helpers. The fields must keep their exact names, and the string fields their string.Empty defaults, because the forms read them directly. I still need to check that no second HistoryRec remains anywhere, or references become ambiguous. A test should open the history detail from a listed update and confirm it still fills from the record.